The ACS IO device does not keep its state reliably. A failed background refresh can escape the error handling and stop updates. The raw input and output word buffers never reflect what was last read from the controller. Setting one EtherCAT output bit does not write cleanly to just that board's word. IO state should stay current, and a bit change should touch only its own word.

The refresh loop calls ReadInputIOAll and ReadOutputIOAll and only catches ACSException. But ACSDevice.ReadVariable answers null for a failed read, so the array indexing that follows throws a NullReferenceException, which gets past the catch. I could add null checks in each reader. But any other unexpected failure would still end the round the same way, so I'll widen the catch to Exception and keep the existing log and recovery path. The readers compute the per-board values and map them into BitInputs and BitOutputs under their locks. They never store that array, so BuffDIN and BuffDOUT go stale for anything that reads the raw words. I'll assign values to the buffer inside the same lock, so the words and the bits always change together.

When setting an output bit, the read-modify-write passes Port as the start index and -1 as the end index to WriteVariable. That is not a single-element range for a scalar. It should be Port to Port, matching how one word is read back. Tests should check that after SetOutput the word at that port has exactly the expected bits, that setting a bit twice changes nothing, that clearing one bit leaves the others, and that an out-of-range port returns false.